The command-line test that opens files in the Assembly Explorer depends on WPF and on a full solution being open. It should instead only check that arguments passed by a later instance join the first instance's command line on the main loop. That makes the test lighter and less fragile. Once this is done, the solution-open test helper no longer needs its extra readiness condition.

Today `InSolution` takes an optional `ready` predicate. It waits on the host's main loop until `CurrentSolution` is non-null and, if given, `ready()` returns true, then runs the work and ends the host. The only caller that passes `ready` is probably the command-line test. That test reads `DotPeekCommandLine.FilesToOpen` from the solution, so it needs the Assembly Explorer and WPF. I'm rewriting that test to call `ShellActionsTests.OnMainLoop` directly. It will check the parameters that arrive after `before`: a relative `a.dll` resolved against the current directory with an empty key, and `select=T:A`.

With that, `ready` has no use, so I'm dropping it. The wait condition becomes simply "solution is non-null", and the doc comment loses its mention of `ready`. I still need to search for any other callers that pass a second argument, since they would stop compiling. Keeping the parameter unused would only invite misuse.